Every UI button handler plays its tap feedback by passing the bare number 6 to pHero.playSound. Nothing at the call site says what sound 6 is. If the sound table is ever reordered, every one of these calls breaks silently, and a search for "where does the tap sound play" finds nothing useful. The map screen buttons and the other popup and screen handlers should name the tap-button sound they mean. The same sound should still play at the same volume as before.

In MapScreenManager, four handlers call CALVILIO_GameView.pHero.playSound(6, 1.0f) once the bMapButtonAnim guard passes: the two shop-opening handlers (keys and coins), the add-life button, and the close path that only plays when its sound flag is set. The same literal 6 appears across the other handlers too: achievement alerts, chase tap-to-continue, mission info, the nickname prompt, daily challenge, no-more-lives, send-life, mailbox and start-up alerts. Some of those calls pass a volume of 1 or 1.0f and a trailing false, and some pass only the id. The problem is purely readability and fragility. The literal hides the fact that this is the tap-button sound and ties every caller to a table index.

I want to use the CALVILIO_Sound_Enums type and its ID_TapButton_1 member. I could instead add a local constant in each class, or a helper like playTapSound(). But a per-class constant spreads the magic number across many files again, and a helper would hide the differing volume and third-argument forms that callers use today. Swapping only the first argument keeps every call's other arguments exactly as they are.

Before I touch anything, I need to confirm that ID_TapButton_1 really resolves to 6. I also need to check that playSound accepts the enum type, or has an overload that does, so the optional-argument forms still compile. Then I'll grep for any remaining playSound(6 calls in the files I haven't gone through. A test should check that each button handler still requests sound id 6 with its original volume, and that the sound-flag branches still stay silent when the flag is false.